The xunit tests for the IdentityServer client carry numbered prefixes such as J1_, J2_ and J12_, which point back to a numbered checklist that means nothing to anyone reading the test runner output. The same number can appear on two tests (J1 and J2 are each used twice). The numbers say nothing about what a test covers, and they will drift as tests are added or removed. The tests should be named only for the behaviour they check, so that results read clearly and new tests do not need to fit a numbering scheme.

Every [Fact] in AdminClientTests has a name that starts with a J-number. J1_ goes on both AddIdentityServerClient_by_arguments and AddIdentityServerClient_from_configuration, and J2_ goes on both the token-reuse test and the expired-token test. The numbers group tests loosely, but the runner output has no groups. It just shows names sorted alphabetically, so J10 sorts ahead of J2, and the prefix gets in the way. StaticCallsTests and SettingsTests continue the same sequence, J8 through J12. So this is a convention across the project, not a one-off.

The fix is to remove the prefix and keep the descriptive part of each name. Where the remaining part starts a sentence, it gets a capital letter: Token_is_fetched_once_and_reused, User_management, Saml_identity_providers. I could reorder the tests or rename them into classes per area instead, but that spreads the change well beyond the problem. Plain descriptive names are the smallest fix. In StaticCallsTests, plain "account" and "roles" become too thin once the prefix is gone, so I will widen those to Account_calls and Role_calls. Names that are already specific, like Password_token and Own_account, only lose the prefix.

The renames must not collide within a class. I need to check that Client_management and User_management do not clash with any helper or test in AdminClientTests. Test bodies, fixtures and attributes stay the same, so behaviour does not change. If a CI filter, trait or script selects tests by the J-prefixed names, it will stop matching, so I need to search the project for any of those names. I also need to check docs or comments that mention "J5" and similar.

There is nothing new to test. The check is that the suite still finds the same number of tests, the same count in each of AdminClientTests, StaticCallsTests and SettingsTests, and that they all pass under their new names.